The button editor form keeps its state in private fields whose names describe something other than what they hold. The field that stores the position of the button being shown, or -1 when none is shown, reads like a pending scroll amount. The flag that blocks re-entry while a mouse-wheel zoom runs reads like a "form loaded" flag. The field behind the text-action font name reads like a library file name. Anyone reading the navigation, add, delete or zoom code is misled. Each field should carry a name that says what it holds, with no change in behaviour.

The form uses pendingScrollValue as the index of the shown button in MediaGlobals.ButtonsLibrary.Buttons, with -1 meaning nothing is shown. UpdateButtonStates turns on the first and previous items only when it is above 0. It turns on next and last only when it is at least 0 and below Count - 1. It names the button in the ribbon caption only when the index lies in the list, and falls back to string 44051 otherwise. Adding a button appends it and sets the field to Count - 1. Deleting returns early when the library is empty or the index is out of range, asks for confirmation, calls RemoveAt on the index, and then sets it to 0, or to -1 when the library is now empty. The comments already call it the index of the shown button. Only the name talks about scrolling, so a reader has to read every use to learn what it means.

Two more fields have the same problem. isLoaded is set at the start of OnMapMouseWheel's zoom and cleared in its finally block. The handler returns early while it is set, so it is a re-entry guard for zooming. libraryFileName is filled from string 33729 and returned by the TextActionFontName property, so it holds a font name. I plan to rename these three to buttonIndex, isZooming and textFontName. I could instead wrap the index in a property or pass it as a parameter. That would change more structure than the naming problem calls for, and a rename alone keeps each comparison and assignment as it is.

Every rule has to stay the same. The caption and enable checks keep their bounds, and -1 still means "no button". The delete path still resets to 0, or to -1 when the library is empty. ShowPreviousButton and ShowNextButton keep their equality stops at 0 and at Count - 1. ShowLastButton still sets Count - 1, which the comment notes is -1 for an empty library. ShowCurrentButton indexes the list with the field, as it does now. The rename does not change how the field is used, so anything already wrong about it is neither fixed nor made worse here.

The rename has to reach every use of each field. That covers the declarations and the field initialiser in the form, UpdateButtonStates, and the add and delete handlers. It also covers ShowCurrentButton and the four Show*Button navigation methods, the three places in OnMapMouseWheel, and the get and set of TextActionFontName. The public property name stays, so callers of TextActionFontName are not affected. I still need to check that nothing else in the project reaches these private fields by name, such as designer code or reflection. Any leftover reference would fail to compile.

A test should pin down that behaviour does not change. With three buttons, index 1 enables next and last and index 2 disables them. Index 0 and -1 disable first and previous. Adding a button selects the new last index. Deleting the only button leaves the index at -1, with the generic caption and the editor control disabled. A second wheel event during a running zoom should still return early, and TextActionFontName should still read and write the same value.